Once the cached push registration task fails or is cancelled, it stays cached for good, so every later attempt to register for push gets that same failed result and never retries. After a failure, a later call should start a fresh registration attempt.

Today the registration code caches a task in _RegistrationTask under a lock on typeof(PushUtils). It attaches a continuation that, on completion, may set GarteviaMessageProcessor.OkForExternalChannel and then calls UpdatePushRegistration. The comment there notes that this runs after failure as well as success, and that UpdatePushRegistration awaits the same task again. Nothing ever clears the field, so a faulted or cancelled task keeps being handed back and push registration stays broken until the process restarts.

I want to drop the task only when it ended in fault or cancellation, and only after the UpdatePushRegistration call started from the continuation has finished. Clearing it any earlier could let that update, which awaits the cached task again, start a fresh registration instead. The reset takes the same lock and checks that _RegistrationTask is still t, so a newer task is never wiped out. A successful task stays cached. A test should make registration fail once, wait for the update to finish, and then check that the next call starts a new attempt, while a successful task is still reused.